Two game tests sometimes fail for no reason in the code under test. Each waits until a player holds a free army card and then plays it, expecting it to stay on the board. A free army can have zero defense, though, such as Existential Mess when there are no undead to destroy, and it dies as it enters. The tests should only pick a free army that survives entering play, so they pass reliably.

In PlayerOnTurn_PlaysResourceAndArmy_AdvancesPhases_BothSeeIt, the loop passes whole rounds until player1's hand holds a card with cardType Army and TotalManaCost of 0. WaitingPlayer_IsOfferedNoAttackWithTheOpponentsArmy does the same through bob's JSON state: it looks for a card whose card_type is "army" and whose mana_cost entries are all 0, and sends play_army for its hand_index. Neither looks at defense. A 0/0 free army dies as it enters, so later steps that expect an army on the board would find none, and the test fails now and then depending on the draw.

The simplest fix is to add a positive defense condition to each card search: c.defense > 0 on the CardData side, and (int)c["defense"] > 0 on bob's JSON card, assuming the state sends a "defense" field. That assumption still needs a check against the serializer. Filtering out cards by name, like Existential Mess, would miss other 0/0 cards, so I filter on defense. Both loops already keep passing rounds until a match turns up, so asking for more is fine. A card needing defense above zero in the base data could still be weakened by a lasting effect, but right after the start that is unlikely. I'll also reword the comments so they say the army must live and why a 0/0 one is skipped.